The instrument exposes its limits under opaque names like CalibrationA through CalibrationE. Each one actually forwards a specific value from the instrument data: scan limit, position limits, joystick speed limits. Code that builds capture frames and scan parameters reads these as "CalibrationB" and similar, which hides what the bound means and invites misuse. The instrument's properties should carry the names of the quantities they return, and every caller should use those names.

Today the frame parameter and the default panorama frame both use 0.0 as the lower vertical limit. For the upper limit they use instrumentSensor.Instrument.CalibrationB, and that property simply returns instrumentData.F1PositionLimit. The comment above the frame construction repeats the meaningless name. Nothing is numerically wrong; the problem is readability. A reader can't tell that the frame range is the F1 position limit without opening the instrument class. The fix I'm taking is to rename the instrument properties after the data fields they forward: F1ScanLimit, F1PositionLimit, F2PositionLimit, JoystickHaSpeedLimit and JoystickVaSpeedLimit. Then every caller switches over. Adding new aliases next to the old names would leave two names for one value, so a straight rename is cleaner.

In this file, both the CaptureParameterFrame construction and the two FrameFull constructions switch to F1PositionLimit, and the comment changes with them. Elsewhere, CreateScanParameter moves from CalibrationA to F1ScanLimit. I still need to search for any remaining uses of CalibrationC, CalibrationD and CalibrationE, because the rename breaks them at compile time. Behaviour should stay identical. A test should check that the offered frame limits and the default full frame still span from 0.0 to the instrument data's F1PositionLimit.